The mortgage handler holds a player's balance in a local variable named `a`. It reads the balance from PlayerPrefs, adds the mortgage value, writes the total back and shows it in the price label. The same single-letter pattern appears across the project's money code, with names like `a1`, `cn` and `price3`. This makes the balance logic hard to read and review. A reader cannot tell at a glance which number is a player's money. The balance variables should have names that say what they hold. Gameplay, stored keys and displayed text must not change.

In the mortgage handler there are three places that credit a mortgage. The first is player 1, reading and writing the "PlayerMoney" key. The second is player 2 in dual mode, using "Player2MoneyDual" and its own `player2Mort_city` flags. The third is player 1 against the computer. Each block reads the balance into an `int a`, adds `MortgageValue[i]` from a player component, stores the sum back under the same key and writes "₹ " + value + "/-" into the player's price label. The player-2 block also logs the mortgage value. All three are guarded by a check that the city's mortgage flag is still false, and the flag is then set to true. Nothing is wrong with how this behaves. The trouble is that `a` tells the reader nothing, and the same kind of meaningless name shows up elsewhere in the money code.

I plan to rename `a` to `money` in all three blocks and make no other change. Each declaration is local to its own block, so the three uses cannot clash. The new name describes the value, which is the player's current balance under that PlayerPrefs key. I considered pulling the read-add-write-display sequence into a shared helper. I decided against it for now. The blocks differ in which player array index they read the mortgage value from, whether it is `0`, `1` or `RollDice.playerSelected`. They also differ in which label they write to, `player1Price` or `player2Price`, and one of them logs. A helper would have to take all of those as parameters, and that is a behavioural refactor. It should not be mixed into a naming pass.

I also need to watch the edge cases. Each block must keep the rename inside its own scope. Every read, the add, the `SetInt` and the label text must move to the new name together, so no stale `a` is left over. The player-1 dual-mode block reads `MortgageValue` from `playerArray[0]` but writes the label on `playerArray[RollDice.playerSelected]`. I leave that exactly as it is, because this pass must not change behaviour. The comments around these blocks describe the flag logic and the PlayerPrefs persistence. They stay accurate after the rename.

The same cleanup belongs in the other money code. In playerMoving, the pass-Start bonus uses `a1` in three branches, and those become `money`. In AuctionManager, `extraMoney` becomes `player1Money`, since it holds player 1's balance and not extra money. Its `cn` becomes `winnerMoney`. In MainPlayerMove, `price3` becomes `ownerMoney` for the rent recipient. There the repeated `price2` reads of `playerprefLabel` should go in favour of the existing `playerMoney` value, but only after I confirm that `playerMoney` is current at those points. Other files probably need the same pass, and I will check them.

No behaviour should change, so the tests should confirm that nothing moved. Mortgaging an unmortgaged city should raise the matching PlayerPrefs key by exactly the mortgage value and set the label to "₹ <total>/-". A second tap on the same city should leave the balance unchanged. Player 2 in dual mode should only touch "Player2MoneyDual" and its own flags. In computer mode, only player 1's key should change.